The event provider for DGroovePropertyChangeListener looks up its connection point using an IID hard-coded as literal Guid components. The literal copies the interface's GuidAttribute. If the attribute changes, the two can drift apart without warning, and FindConnectionPoint then finds nothing. The IID should come from the interface declaration itself, so there is one source of truth.

Init currently builds g_IID_DGroovePropertyChangeListener with the Guid constructor from eleven numeric parts. It then passes that Guid to m_ConnectionPointContainer.FindConnectionPoint. The comment claims these numbers equal the GuidAttribute on DGroovePropertyChangeListener, but nothing enforces that. A typo, or an edit to the attribute, would make the lookup fail at runtime and not at build time. Reading typeof(DGroovePropertyChangeListener).GUID returns the attribute's value directly, so the two cannot diverge. The same hand-written IIDs appear in the sibling event providers, both as component lists and as Guid(byte[]) tables. Those get the same treatment, so every provider follows one convention.

The comment needs rewording so it no longer talks about a duplicated GUID. A test should assert that the resolved IID equals the previous literal value. That catches the case where the interface type lacks a GuidAttribute and the runtime would generate a GUID.